The port used to talk to SmartLog devices is hardcoded as 909 in many places: status checks, time setting, preference updates, disabling, network search and software updates. Sites that run the devices on a different port cannot use the application. The port needs to be configurable in one place so every device command follows the same setting.

Every sockSR call that talks to a SmartLog passes the literal 909. In this file that covers the syncGet status check, plus the statuspref and statusinfo requests that build the status column. Other dialogs do the same for timeset, prefUpdateAll, disableMessage and disable, the timeget network poll, and the fileDelete and raw append calls during software updates. With the number scattered like this, changing it means editing each call, and it is easy to miss one. A missed call would leave one feature talking to the old port while the rest move.

I'll replace each literal with a shared value on the global object, g.slpPortSync (gg.slpPortSync in the dialogs that hold it under that name). Those objects are already passed around, so nothing new has to be threaded through. The setting should still default to 909 so existing sites behave as before. How it is loaded and saved still needs a look. A test should pin down that, with a non-default port configured, the status, timeset and update paths all connect to that port and none still uses 909.